The PHYS-CONST class in odxLib describes its XML mapping with enumeration member names that differ from those used by the rest of the generated classes: NORMAL and RANDOM for element types, and UInt for the unsigned conversion. Related classes such as ENV-DATA, POSITIONABLE-PARAM and LEADING-LENGTH-INFO-TYPE are being moved to one spelling of these members. PHYS-CONST should use that same spelling, so the library builds against the runtime and PHYS-CONST parameters keep reading and writing correctly, including their optional positions and their choice content.

Today the PHYS_CONST class carries a set of LiquidTechnologies runtime attributes that drive serialisation. The class-level XmlObjectInfo marks it as a Sequence with element type XmlElementType.NORMAL. LONG-NAME and DESC are optional class elements that also use NORMAL. BYTE-POSITION and BIT-POSITION are optional primitive elements converted with Conversions.ConversionType.UInt. The mandatory PHYS-CONST_Type_Seq_Choice member is tagged XmlElementType.RANDOM. The whitespace rule on the position elements is already WhitespaceRule.Collapse.

The problem is inconsistency across the generated files. The neighbouring classes show several spellings for the same concepts: None, XmlObject and Unspecified for element types; COLLAPSE, collapse and Collapse for whitespace; UINT32, UInt and type_string for conversions. Those files are settling on one set of names: Element, Collapse, Preserve, UnsignedInt, String and Boolean. PHYS_CONST's NORMAL, RANDOM and UInt probably do not match the members the runtime actually defines, which means this file either fails to compile or drifts from the convention the others now follow.

The fix I want is a rename of attribute arguments only. NORMAL becomes XmlElementType.Element at the class level and on LONG-NAME and DESC. UInt becomes ConversionType.UnsignedInt on both position elements, which matches BIT-LENGTH elsewhere and fits the uint? property type. The choice member is the one case that needs thought. It is not a real XML tag, because its name is an internal synthetic wrapper. So Element is wrong for it, and PseudoElement is the appropriate mapping: the serialiser should descend into its content without expecting a wrapping tag. That follows from what RANDOM seems to have meant here, and the name probably implies it. I still want to confirm against the runtime's enum that PseudoElement has those semantics.

I considered adding aliases to the runtime enums so NORMAL, RANDOM and UInt keep working. That would leave several names for the same value and work against the direction the other files are taking. Renaming at the use sites is the smaller and clearer change. The group type stays Sequence, and the property types, getters, setters and NoInlining markers stay as they are.

On edge cases, the position elements are nullable, and the optional flag (true) and the facet arguments must not change, so that an absent BYTE-POSITION still reads as null. The mandatory choice keeps its trailing false argument. Since other files are being edited in parallel, I should search the project for any remaining NORMAL, RANDOM, XmlObject, None, Unspecified, UInt, UINT32, type_string or lower-case whitespace members in generated attributes. Any leftovers will break the build the same way.

A test should first pin down that the assembly compiles. Then it should round-trip a PHYS-CONST instance with SHORT-NAME, LONG-NAME, DESC, BYTE-POSITION, BIT-POSITION and the choice content populated, checking that the positions come back as the same unsigned values and that the choice's children appear directly under PHYS-CONST rather than inside an extra wrapper element. A second case should omit both positions and confirm they read back as null and are not written out.